Partner and inviter withdrawals misbehave. A withdrawal lowers the total balance but leaves the available balance untouched. When a withdrawal fails, its failure status is lost. Inviter withdrawal records carry the wrong payout details for Alipay. The inviter withdrawal limit is checked against partner earnings rather than inviter earnings. Balances, failure records, payout details and limits should all be correct.

In the partner withdrawal path, the code subtracts input.Amount from user.totalBalance. It then only clamps user.onBalance to zero if it is already non-positive, so the available balance never drops. I will subtract the amount from onBalance too, before that clamp, so the existing floor still applies. In the catch block, the code looks up the withdrawal record by id, marks it and saves it, and only then calls AbortTransaction. That abort probably rolls back the save as well, so the failure state never persists. Calling AbortTransaction first means the later Save of ll runs outside the aborted transaction and sticks. The exception is still rethrown with the 提现失败 prefix.

For the inviter withdrawal, the PartnerWithdrawInviter record currently copies user.bankName into bankName and user.name into bankUser. Inviter payouts go to Alipay, and the user's bankName field probably holds the Alipay account holder's name. So bankName becomes the literal "支付宝", bankUser takes user.bankName, and bankNo still comes from user.bankNo. The limit check, ssyAmount + 6 − oldAmount compared with input.Amount, computes ssyAmount from PartnerOrderService. It should use PartnerOrderInviterService.GetPartnerTotalAmount so inviters are limited by their own earnings. I still need to confirm that service exposes the same method signature. Tests should cover three things: onBalance decreasing alongside totalBalance, a failed withdrawal keeping its failure state in storage, and the inviter limit following inviter order totals.